Each portionizer asks the statement provider for its portion statements using its own PortionizerType value (Standard, IdOnly, and similar ones elsewhere). The provider should be called one consistent way across all portionizers. Otherwise the three statements built for a portion can differ in shape and return rows that do not match.

Right now GetStatementOfPortion in this portionizer builds three statements: the full one from GetStatementForPortions with PortionizerType.Standard, the sort-field one from GetStatementForSortFields(null, true), and the id-only one from GetStatementForPortions with PortionizerType.IdOnly. The comment says the same portion restriction is meant to make all three return the same rows. That only holds if the underlying statements agree, and the two type values may lead the provider to build different base statements. The other portionizers have the same pattern with their own pairs of type values, such as DateTime/ContinuousSortOrder, TotalCount/Selects and MayBeFromCache/MustNotbeFromCache. One of them even calls without the boolean argument.

I'll request both portion statements with PortionizerType.Statement and keep the true argument. I won't add yet another per-portionizer value, since unifying is the point. The call to GetStatementForSortFields stays the same. Every portionizer that uses the old values needs the same edit. The enum, and any provider code that switches on those values, still needs a look, so that Statement is handled and the old members can be dropped. A test should check that, for a given portion, the full statement and the id-only statement carry the same portion restriction over the same base.